The custom column-header drawing code names its white brush `brush2`. The name says nothing about what the brush is for, and it sits next to another brush called `brush`, so the handler is harder to read than it should be. Give it a clear name without changing how the headers are drawn.

In the custom header paint handler, one brush is created from `gridDataView.Appearance.HeaderPanel.BackColor` and fills the header bounds. A second, white brush then fills two separator strips: a 2-pixel one along the bottom and a 1-pixel one along the right edge. That second brush is called `brush2`, which only says it comes after `brush`. Calling it `whiteBrush` lets a reader see at a glance that these strips are the white separators the nearby comment describes.

The variable lives inside its own `using` block and is used only in the two `FillRectangle` calls, so the rename stays local. Nothing outside that scope refers to it. I'm leaving the first `brush` as it is, along with the rectangle maths, the caption drawing and the setting of `Handled`. The rendered output should be identical, so no new test is needed beyond checking that it still builds and the headers look the same.